The audit report form and several related forms and helpers are full of redundant steps that make the code harder to read. Data tables are created empty and then immediately replaced by a query result. The current year is turned into text and parsed back into a 16-bit number before an age is computed. Small query helpers create a table, assign it and then return it. I want this boilerplate removed so the code says directly what it does. Report output, age calculation and the fallback when data is missing or malformed must stay the same.

In the audit form, the basic-information lookup declares a DataTable, assigns it a new empty table, and then overwrites it with the result of DB.GetDatatable. The office-result and item-result tables that go into the report DataSet follow the same pattern. Get_ResultOffice and Get_ResultItem each build an empty table, replace it with the query result and return it. The empty table is never used, so it is only noise. The age conversion has a similar oddity. DateTime.Now.Year is already an int, yet the code turns it into a string, parses it with Convert.ToInt16, and then subtracts the stored value.

I plan to declare each table with its query result in one statement. The two helpers will return DB.GetDatatable directly. The year will be read as DateTime.Now.Year without the string round trip. Because the subtraction already produced an int, dropping the Int16 parse of the year changes no value. The current year fits easily in Int16, so the old parse could never have thrown. The parse of the stored age stays as Convert.ToInt16(_age_basic) inside the existing try. A blank, non-numeric or out-of-range stored value still throws, and the catch still leaves the raw column text. The Copy() calls must stay as they are. They give each table a fresh owner, so it can be added to the new DataSet with the names DataTable1 and DataTable2. A plain reference would fail if the table already belonged to another DataSet.

Edge cases stay as they were. When no visit row matches, the Rows.Count > 0 check is unchanged, so name, age, sex, unit and conclusion stay empty and the report still renders. I am not adding null checks. The old code would have thrown on a null result in the same place, because the empty table it created was always overwritten before use.

The same cleanup applies elsewhere. The end-scan form has the same table pattern in ReadSuffererMessage, BindMoban, the item-result binding and the LIS lookup. That form and the registration code both round-trip the year through a string. In the LIS loop, itemArr elements are probably strings already, so the extra ToString() can go. In registration, the call to Get_Item_group_print_order is wrapped in ToString() before SqlNumber. I need to check what that method returns and what SqlNumber overloads accept before dropping the wrapper. The query helpers in the shared basic class also get the return-directly form. The other forms still need a look for the same pattern.

A test should pin down the visible behaviour. A stored birth year of 1980 should turn into the current year minus 1980. A non-numeric or blank stored age should fall back as before. A visit id with no matching row should still produce a report with blank fields. The report DataSet should still hold DataTable1 and DataTable2 with the same aliased columns as before.